The month-merge code that appends a row's entries to the list already held for that month uses a local named `ttt`, which says nothing about what it holds. Rename it to something descriptive so the block is easier to read. Behaviour must stay exactly the same.

In this branch, the code takes the list stored in `vEditRow[temp_month]` and casts it to `List<string>`. If the list holds more than 16 entries, it is trimmed back to its first 16. Then every entry of `listModel` is appended, and the list is stored back under `temp_month`. The comment above the block already says the result can exceed 16 again, and the Korean comment explains the cap of 16 statements per month. All of that is fine; the only problem is the name `ttt`, which forces a reader to trace the cast to learn it is the per-month list. I'll call it `monthList`, which matches `temp_month`.

This is a pure rename. The cast, the `> 16` check, the `RemoveRange(16, Count - 16)` trim, the append loop and the write-back all stay as they are, so I'm not touching the cap logic. The variable is local to this block, so nothing else needs to change. No new test is needed beyond the existing build and behaviour.